The scene-state dump in the Scene class builds its "title" and "text" lines with a private helper named Caption. That name reads like a noun for a caption object, not like something that formats one report line. It sits awkwardly beside the other formatting helpers and next to the Text fields it takes as input. Rename the helper so it says it produces a report line. The output must stay exactly the same, so existing comparisons of dumped state keep matching.

Right now the method that joins the state summary calls a private static helper, Caption(Text caption, GameObject gameObject). It quotes the caption text with newlines escaped, then adds the font size, the colour as hex channel bytes and the local position of the given object. The name is the problem. Its first parameter is also called caption, so inside the helper the method and the Text it reads differ only by case, and at the call sites Caption(s.centerTitle, s.TitleObject) looks like it builds a caption rather than formats a description. I'm renaming it to CaptionLine, which matches what it returns, a single line of the dump.

This is a pure rename. The body stays identical, and both call sites, the "title " and "text  " lines, move to the new name. The other helpers (Colour, Position, Number, Enabled) stay as they are, since their names already fit. Because the helper is private and static, the only references should be in this class, but I'll still search the project for any other use of the name before finishing. The test to pin down is that the dumped string for a known scene comes out byte-for-byte unchanged, especially the escaped "\n" and the hex colour formatting in the title and text lines.